The hull-girder wave coefficient is exposed under a name that doesn't match the rule text or how the new tests refer to it. Tests must be able to call it as `Cw(l)` on the load-formula classes, and every wave bending moment and shear force calculation should keep using that same coefficient. Angle normalisation for the sine terms also needs a dependable place to live.

In this file, both the shear-force path and the wave torsional moment compute `cw` by calling `CalculateCw(l)`. The coefficient is being renamed to `Cw` so that it matches the rule symbol and the new tests, which call `HullGirderLoadsFormula_July2012.Cw(l)` directly. The sibling file is also renaming `CalculateCwSF`, `CalculateCoefficientCT` and `CalculateCb50`. I only swap the call sites here and leave the formulas alone, so `mwt` and `fps2` come out the same. Any other callers of the old name still need a look, or the build breaks.

The torsion method's comment says angles are normalised before the sine, so I'm adding a small private `NormalizeAngle` that folds radians into [0, 2π). I use `angle - 2π·Math.Floor(angle / 2π)` rather than `%`, because C#'s remainder keeps the sign and would leave negative angles negative. A test should pin `Cw(l)` at a known length, and the torsion result at the ends and at midship, so the normalisation doesn't shift those values.